In Company Admin, the ribbon's Refresh button does not reload the company data, so admins see stale information. The Org Chart view button also cannot switch the admin area to an org chart page. Refresh should reload the company, and Org Chart should become a selectable page.

The view model loads the company once, in its constructor, through Task.Run(LoadCompany), and only when the current user has ManageUsers. Nothing listens for the ribbon's Refresh. PageSelection also has no value for an org chart, so the ribbon handler has nothing it can publish. The fix has two parts. First, I subscribe to the CompanyAdminRefresh event through Global.EventAggregator in the constructor. The handler runs LoadCompany on a background task, under the same CurrentSecurity.ManageUsers check the constructor probably uses. That way a user without the permission still never triggers a load. Second, I add OrgChart to the end of the enum, which leaves the existing members where they are.

Other pieces have to change along with this. The ribbon's OrgChartView handler has to publish CompanyAdminViewSelect with OrgChart. The view has to toggle an orgChartFrame the same way it toggles the other frames. LoadCompany now runs more than once, so I still need to check that it touches bound collections only on the UI thread. A test should confirm that raising CompanyAdminRefresh reloads the company only when ManageUsers is set. It should also confirm that selecting OrgChart shows only that frame.